The old D9 report decides whether a special (correctional) school is for orphans by comparing its subclass against the bare numbers 1300 and 1307. It should name the evening special school subclasses the way the 2009 report does, so that renumbering the enum cannot silently break the check.

In the old D9 report, the check runs only when the passport's OuClass is СпециальнаяКоррекционнаяШкола. It casts OuSubclass to int? and tests it against 1300 and 1307. The enum keeps the evening special school kinds, starting at ВечерняяСкшДляУО = 1300, as the last block. Its comment says the old report uses those literal numbers while the 2009 report bounds the range by member names. So the numbers live in two places, and the enum comment has to explain the literals. I'll compare against ВечерняяСкшДляУО and ВечерняяСкшДляГлухих instead, which is probably the last member at 1307. That keeps the range tied to the enum and reads like the 2009 report.

If OuSubclass is nullable, which the cast suggests, the lifted enum comparisons still give false for null, just as the int? comparisons did. The comment in the enum then only needs to say that both reports test from the first member to the last, and still warn that these members must stay last. A test should check that 1300, 1307 and values in between count as orphan schools. It should also check that a value just outside the range, a null subclass, and a different OuClass do not.